The add-in does not build. Several forms (importing sheets from workbooks among them) look on the shared Globle class for the registry app and section names they keep settings under, a completion message, a setting app name and a program name. None of these exist yet.

Globle already holds shared strings the forms use, such as SPLIT_STR and SeperateChar, as Public Shared fields. The forms probably reach for their registry names and their "process complete" text the same way, qualified by Globle, so the simplest fix is to add them there. The other place the code suggests is the Constant or Common modules, but changing every caller's qualifier would touch more code. I'll match the existing field style and not use Const. The app name must be "GalviNor.GarviLia", the same value Common.REG_KEY_PREFIX and Constant.APPNAME use. That way settings written through one name land under the same registry key as settings read through another. The section is "FormImportSheetsFromWorkbooks".

PROGRAM_NAME takes "GalviNor.GrepAddin". Why it differs from the others is unclear, and its callers still need a look. A test should check two things. A setting saved under RegistryApp and RegistrySection reads back the same. And the form shows exactly "The process is complete." when it finishes.